Resting a player currently gives the wrong fatigue: shorter rests leave the player less tired than longer ones, and a zero-hour rest wipes fatigue entirely. Rest should reduce the player's existing fatigue, with longer rests removing more, so that short breaks are not rewarded more than full rests.

ModifierFatigueJoueurApresRepos computes the new fatigue as (1.05 × fatigue − 13) × hours / 6 and assigns it directly. This replaces the old value instead of reducing it. At 6 hours it happens to give a sensible value: fatigue 40 becomes 29. At fewer hours the whole value shrinks instead, so 3 hours gives 14.5 and 0 hours gives 0. That is backwards. The formula was probably written with 6 hours in mind, and the hours factor was then applied to the result rather than to the amount recovered.

I keep the same per-6-hour recovery, 13 − 0.05 × fatigue, and subtract it scaled by hours / 6 from the current fatigue. Fatigue 40 still lands on 29 at 6 hours, 3 hours gives 34.5, and 0 hours leaves it unchanged. The clamp to 0 and the Joueurs_DAO.ModifierFatigueDuJoueur call stay as they are. A low starting fatigue, such as 5 over 6 hours, goes negative and is clamped to 0. For very high fatigue the recovery term could turn negative, so the fatigue range probably needs a look. Tests should cover the 40/6h, 40/3h, 0h and clamp cases.